When saving a project (PGL) fails, the program still clears the changed flag and says "Projeto Salvo !", so unsaved work looks saved. Loading a PGL keeps reading after a command reports a problem, and an exception leaves the file open. Failed saves and loads should behave as failures.

In the save routine, the catch reports the error through GBL.Msg.MostraErro with the step held in err. It then falls through to the code after the try, which sets GBL.Prj.fAlterado to false and, if fmostramsgfinal is set, shows "Projeto Salvo !". Returning from the catch fixes this. A failed save then keeps the project marked as changed and shows no success message. I also rewrite the comment there so it says this.

In the load routine, the do-while runs while !ffim | !fok. So once a command sets fok to false, the loop keeps going, and it also does not stop at the end marker if fok is false. The condition should be !ffim && fok, so the loop stops on the end or on the first failure. The function already returns fok. On an exception the catch shows the invalid-file message and returns false without closing rd. A finally block that calls rd.Close() covers both paths. I still need to check that rd is always assigned before the try, or the finally would throw on a null. Closing it again after the normal close inside the try is probably harmless.

Tests should pin down three things. A save that throws leaves fAlterado true. A PGL with a bad command stops and returns false. A failed load leaves the file free to reopen.